Several reader calls fail in ordinary use. Calling Close on a reader often leaves the port open, so IsConnected still reports true afterwards. ICode.ReadBlocks is documented with an optional tag UID, but leaving it out throws instead of addressing whatever tag is in the field. Reading the Bluetooth BaseStationName when no base station information is available also throws, where callers expect "no name". These should behave as their signatures suggest: closing disconnects, the UID really is optional, and a missing base station gives a null name. The reader tests should cover each case.

At present the reader's close path only calls `_connection.Close()` when `_connection.PortClosingEventHandler` is non-null. So a caller who never subscribed to that event gets a log line saying the port is closing, but the connection stays open. A test that closes the trace reader and then checks `IsConnected` would fail today. I plan to call `Close` unconditionally inside the existing try/catch. One side effect needs care. In the settings test, `sc.Reset(0)` is followed by more requests on the same reader. If the reset goes through the close path, which I still need to check, the port is now really closed there. That test then has to call `reader.Open()` before it asks for the network configuration.

`ICode.ReadBlocks(int first, int length, Uid uid = null)` builds its command as "6A26" + `uid.ToString()`, so the default value always gives a NullReferenceException. I want to use `Util.GetTagAdressParam(uid)`, which is probably the same helper other tag commands use to turn an optional UID into an address parameter. I'd rather reuse it than write a one-off null check, so addressed and unaddressed forms stay the same across commands. Without a UID the command probably becomes plain "6A26". The trace for the tag test therefore needs a second "6A26\t6A26" exchange before the block read, and an assertion that the unaddressed call returns the same two words as the addressed one.

`BaseStationName` returns `BaseStationInfo().Name`. When `BaseStationInfo()` returns null, for example because the reader never answers the base station query or answers only partly, the property throws. A null-conditional access turns that into a null name. I'll pin this down with two traces: an empty one, and one that answers the 102D and 1019 requests but still gives no base station info.

In the same pass I'm fixing a few related problems. A serial-port `Reader` should record `ConnectionType.Serial` on its `Device`. The UDP receive loop should not stop on a `SocketError.MessageSize` exception. Device XML reading should consume any end element before returning, so a serialized `List<Device>` reads back as more than its first entry. A round-trip test with two ports covers that last fix.